Several test classes each build the same arena by hand: a desk at (0, 6) and red and blue rooms at (5, 10) and (-5, 10). Some also send match rules. I want this setup defined once and shared across the test suite, so the layout cannot drift between tests and new tests stay short.

Today DeskTests, CombatTests, ModsTests, another test class and a gate test each place "ba_desk" at (0, 6) and two "ba_banner" pieces at (5, 10) and (-5, 10). Most then call SendRules with a MatchRules they build themselves from a mode, a death rule or a time index. The DeskTests version and the gate test send no rules at all, so the shared helper has to keep "no rules" apart from "these rules". A nullable MatchRules parameter does that, and SendRules is called only when a value is present. I put the helper as a static Arena on Host, which the tests already use through Host.Start, and add the BattleArena.Core and BattleArena.Gameplay usings it needs.

CombatTests, ModsTests and the other class each keep their own thin Arena wrapper, so their existing call sites and rule defaults stay the same. The other class keeps its fighter spawns in its wrapper. DeskTests and the gate test call Host.Arena() directly. The existing tests should still pass with no change in behaviour. In particular, the tests that call Host.Arena() with no argument must still send no rules, just as their desks got none before.